The scripts still route string concatenation and null checks through Boo.Lang.Runtime helpers. This ties plain C# game code to a scripting runtime it shouldn't need. The debug logging in moster14_3 and the other scripts should use ordinary C# instead, with the same messages.

In moster14_3, OnTriggerEnter logs "abcd abcd " joined with the trigger collider via RuntimeServices.op_Addition. OnCollisionEnter logs its long "aaaa…AAAA " prefix joined with collision.gameObject.name the same way. These are the only things that keep the `using Boo.Lang.Runtime` directive in the file. The dynamic helper exists only to build a string, and C#'s own + on a string and an object gives the same kind of text. The collider goes through its ToString, and the name is already a string. So I'm rewriting both calls as plain concatenation and dropping the using directive. I'm not touching the waypoint logic that follows.

An edge case: if the collider is null, C# concatenation gives just the prefix instead of throwing. That is harmless for a log line. The same pattern also shows up elsewhere: obsL, loadS, the lap counter in carStatsG, the "% remaining" text in chooseScen and chooseScenCar, and EqualityOperator null checks in InitStyles. Those get the same treatment with == null. Other scripts probably use the runtime too and still need a look. A test should check that both log messages and the GUI texts read as before.